Our Haxe-generated C# binding classes still refer to the runtime's root types through the `haxe.root` namespace, for example `haxe.root.Type.getClassName`. The runtime now exposes `Type` and `Array` in the global namespace. References need to resolve there so the project compiles and runs against that runtime.

In `bind<TDataType, TViewType>`, the class name of `dataType` is looked up twice with `global::haxe.root.Type.getClassName`. It is used once as the key for storing `viewType` in `_dataTypeToViewType`, and once to get `className` for `_dataViewBinding`. If `Type` now lives in the global namespace, those references no longer point at the runtime class. I will qualify both calls as `global::Type.getClassName`. Keeping the `global::` prefix matters, because inside `lorvinor.presenters.invitefriends` a bare `Type` could bind to something closer, such as `System.Type` or another `Type` in scope. I leave the `haxe.ds.StringMap` usage alone, since that namespace is not part of the move.

The same rewrite has to happen in the sibling binding classes and in every static `TypeInfo` initializer. That covers `Type.resolveClass`, `Type.createInstance` and `Array<object>` construction too. Any leftover `haxe.root` reference will show up as a compile error. A test should confirm that binding a data type still registers `viewType` under the same class-name key, so a later lookup returns it. It should also confirm that binding the same type twice still replaces the earlier entry.